The POSiTouch pre-parser still uses the old message status and message type vocabulary. The other pre-parsers (Comtrex, DATAEXCHANGEAPI, SubwayPOS) now use the unified upper-case set, with PROCESSING, PARSED, PREPARSER_ERROR_* statuses and TRANSACTION, TIME_CLOCK and CASH_OPERATION types. POSiTouch should report its outcomes the same way. A body that cannot be read, or one that lacks key information, should get the matching pre-parser error. Valid messages still in progress should end as parsed. Without this, POSiTouch results cannot be compared with the other parsers, and it may not build against the shared enums.

Right now the POSiTouch pre-parser marks a message `PreHasError` when `journalEntry` comes back null, for both split and unsplit messages. It marks it `PreProcessingFailed` when the entry's `ToString()` is empty or its `FunctionName` is missing, logging a warning in each of those cases. In `UpdateMessages` it moves messages from `NotPreParsed` to `PreParsed`. `GetMessageType` returns `TimeClock` for punch-in and punch-out text, `CashOperation` for cash-out, and `BeginSale` for everything else. All of these are names from the old status and type sets. The Comtrex, DATAEXCHANGEAPI and SubwayPOS pre-parsers now use the unified ones instead, so this parser no longer fits. It probably also stops compiling once the shared enums are renamed.

The fix is a mapping by meaning, not by spelling. A null `journalEntry` is what comes out when the body cannot be turned into an entry, which is probably a parse failure. The closest unified status for that is `PREPARSER_ERROR_INVALID_XML`, the same status DATAEXCHANGEAPI and Comtrex set when `XElement.Parse` throws. An entry that parses but is empty, or has no function name, is bad input data, so it gets `PREPARSER_ERROR_INVAILD_INPUT_DATA`. That member is spelled "INVAILD" in the shared enum and Comtrex uses it that way, so I have to use that exact name. I could add a POSiTouch-specific status instead, but that would defeat the point of one vocabulary across parsers.

For `UpdateMessages`, the in-flight state in the new set is `PROCESSING` and the success state is `PARSED`. This matches the last line of Comtrex's `Parse`. The filter is what matters here. Any message that already got an error status earlier in the loop must not be overwritten, so only messages still `PROCESSING` are promoted. I keep the `Where` on status rather than promoting everything.

In `GetMessageType`, `TimeClock` becomes `TIME_CLOCK` and `CashOperation` becomes `CASH_OPERATION`. The default `BeginSale` becomes `TRANSACTION`, because a sale is a transaction in the new scheme and there seems to be no begin-sale member. The text matching stays the same: trim, upper-case, strip spaces, then look for PUNCHIN, PUNCHOUT or CASHOUT. This parser's `SupportedMessageTypes` and `ParserType` probably need the same renaming if they sit outside these hunks, so I still need to check the rest of the class. Anything downstream that queried for `PreParsed` or `PreHasError` on POSiTouch messages also needs a look.

Tests should cover the following:
- A null journal entry ends as `PREPARSER_ERROR_INVALID_XML`.
- An entry with an empty string form or a missing `FunctionName` ends as `PREPARSER_ERROR_INVAILD_INPUT_DATA`, for both split and unsplit messages.
- `UpdateMessages` turns only `PROCESSING` messages into `PARSED` and leaves error statuses alone.
- `GetMessageType` maps punch-in, punch-out (including spaced and lower-case forms), cash-out, and other text to `TIME_CLOCK`, `TIME_CLOCK`, `CASH_OPERATION` and `TRANSACTION`.